The backing field for the braking upgrade price is misspelled as `_brakingingUpgradePrice`, which makes it harder to search for and read next to its speed and handling siblings. It is part of a wider cleanup of misspelled or misleading names. The field should be spelled correctly, with no change in behaviour.

In this class the three upgrade prices each have a private ushort field and a property with a public getter and a private setter. `_speedUpgradePrice` and `_handlingUpgradePrice` follow one naming pattern, but the braking one has a stray "ing", giving `_brakingingUpgradePrice`. The public property `BrakingUpgradePrice` is already spelled correctly. So this is a pure naming fix with no effect on behaviour. I will rename the field to `_brakingUpgradePrice` and update the property's getter and setter to use it. The same cleanup goes on elsewhere: `intialize` becomes `initialize`, `initialzeCounter` becomes `initializeCounter`, `initializeObejcts` becomes `initializeObjects`, and a few locals get clearer names.

The field is private, so only this class can reference it. A project-wide search for the old spelling will confirm that nothing else uses it. I am leaving the property name unchanged, because callers depend on it. No new test is needed. The code only has to compile, and any existing checks on the braking price should still pass.